The mission-flow tests never touch the revive on the pre-mission screen. The test scene builds panels only for the four blessings, and their buttons do nothing, so a player's most common pre-mission action goes unchecked: tapping the revive panel, buying a pack with ore, and taking that revive into the mission. I want a test that opens a level from the campaign map, buys the first revive pack from the panel's shop, and checks the revive count, the counter, the ore balance and the revive being used. Those are the places a purchase can quietly go wrong.

Today `Levels.PreMission` builds `NUM_CONSUMABLES - 1` consumable panels on the test pre-mission screen. It starts their types at `BoostXP`, so the revive has no panel at all. It also wires no button on any panel, so tapping one cannot open anything. A test of the revive flow needs a panel for every consumable, indexed by its enum value, so that `m_ConsumablePanels[(int)EConsumable.Revive]` is the revive's panel. Each panel's "Button" must also route `onClick` to `IconTapped`, which in the real game opens the shop of its packs. I'll build the panels as `NUM_CONSUMABLES` children named "ConsumablePanel", with `(EConsumable)i` as their type, and update that fixture's summary to match.

On the test side, `OpenMissionDetails` only reaches the details screen. Every caller then repeats `EnterMission` and `WaitForPreMission`. The new test needs to stop on PreMission without continuing into play, so I'll fold those two steps into one helper that ends on the pre-mission screen. `Play` then calls that helper and adds `ContinueIntoPlay`.

The new test launches HB01 for a player who has only RS01–RS03. HB01 is probably on a different chapter from the one the map opens on by default, so its mission button might not exist among the map's children. Rather than paging chapters in the test, I'll call `UIScreen_CampaignMap.SelectMissionBeforeEnter(levelID, false)` before activating the map. That is what a screen that picks a mission does, and it makes the map open on the level's chapter. I'm not fully sure of the second argument's meaning; passing `false` keeps the normal map entry. The existing RS tests should be unaffected, but I'll run them to confirm.

For the purchase, the panel's button should leave a `UIDialog_InsufficientConsumables` as the active dialog. I'll read its private `m_panel01` through `GetField`, take that panel's `FB_IAPItem`, and call the dialog's `Purchase` with the panel. After a few engine frames I'll close the dialog without a further purchase. I'll give the player 5000 ore so the pack's `InGameCurrencyCost` is surely affordable.

The expected stock is `1 + pack.Revives`. The starting 1 is presumably the revive a new player already owns, and it should be checked against `NewPlayer` if the count comes out different. Reading `Revives` and `InGameCurrencyCost` from the pack keeps the test from breaking when pack sizes or prices are tuned.

The test should pin several things. The revive is toggled on by default. After the purchase the count equals the new stock, the panel's `m_counter` text shows that number, and the ore balance drops by exactly the pack's cost. Once in play the revive is currently active and the stock is one lower, which proves the bought revive is actually spent. `BoostXP` stays inactive, so only what the player switched on is used. Like the other tests, it asserts that no errors were logged along the way.